In the transformation editor, editing any one rotation angle (X, Y or Z) currently resets the whole transformation to a rotation built from that single angle. The other two angles become zero, which is expected, but the position also gets wiped, so the object jumps back to the origin. Changing a rotation should keep the existing translation of the transformation and only replace its orientation. That way users can adjust rotation without having to re-enter X, Y and Z position every time.

Right now each of the three rotation setters calls SetDescriptionObjectOrPartiallyDefault with a lambda. The lambda builds a TransformationMatrixStruct from EulerAngles.From, using the new angle and two zero angles, and returns it directly. The matrix argument m is ignored, and the comments even say so. Because the result is a pure rotation, its translation is whatever the rotation conversion produces, probably zero. So any position the user set earlier is lost on the first rotation edit. That is the bug: the lambda discards the existing matrix completely instead of merging into it.

I'll keep the rotation semantics as they are. Editing one angle still zeroes the other two; that is a separate design choice the comments document, and I'm not changing it. I'll only carry over the translation. The simplest way is a small private static helper. It converts the rotation struct to a TransformationMatrix, then builds a new TransformationMatrix from source.Translation and the rotated XAxis, YAxis and ZAxis. This relies on the implicit conversion from TransformationMatrixStruct to TransformationMatrix and on the four-argument constructor (translation plus three axes). Both still need a check to confirm they exist with that order and meaning. One helper used by all three setters keeps them consistent and avoids repeating the axis plumbing. The lambda now returns a TransformationMatrix instead of the struct, so I should confirm that the lambda's expected return type accepts it. The comments in all three setters need updating to say that only the translation is kept.

The default branch, the second lambda used when no description object exists yet, is not part of this and needs no change. A test should set a translation, edit the X rotation, and then check two things: the translation is unchanged and the rotation equals the pure X rotation with Y and Z at zero. The same test should be repeated for the Y and Z setters.